The Bluetooth service is fragile when the sensor misbehaves. Tapping connect twice before the link is up starts two mode loads and stacks duplicate notification handlers. A write that fails because the link drops, or a command sent after the device is forgotten, throws instead of being ignored. A scan that fails with anything other than its timeout never stops. Some odd replies crash the notification handler: a reserve entry with no index, or a reserve reply that arrives while no modes are loaded. The service should absorb all of these quietly and keep working.

Today `ConnectDevice` subscribes to `CurrentDevice.WhenConnected()` and throws the subscription away. When connect is called again before the link comes up, a second wait is added next to the first. Once the peripheral connects, both fire and each starts a load. The load then assigns `_notifyDisposable` from `Characteristic.Notify().Subscribe(NotifyFromDevice)` without disposing the earlier value. That leaves every `NotifyFromDevice` handler alive, and each reply is parsed more than once. I want one connection to start one load. So I will keep the connected-wait in its own `_deviceConnectedDisposable` and dispose it before subscribing again. The load will also dispose the old notify subscription before taking a new one. I could guard with a "connecting" flag, but disposing the previous subscription fits the pattern the class already uses for `_scanDisposable` and friends. It also cannot get stuck if a connect never completes.

`SendCommand` checks `CurrentDevice.Status` directly, and its comment even says `CurrentDevice` must not be null. After a device is forgotten it can be null, so I will make that a null-conditional check. A null device then counts the same as not connected, and the command is dropped like any other unsendable one. The write itself is subscribed with only an onNext. In Rx that means an error, such as the link dropping mid-write, surfaces as an unhandled exception. I will add an empty error handler. Nothing is sent, no reply comes, and the mode's existing timeout reports the failure. That is how a missing answer is already treated, so no new error path is needed.

`ScanError` only stops the scan for a `TimeoutException`. Any other scan error leaves the scan flagged as running, with `ScanStateHasChanged` never told that it ended. Every scan error should end the scan, so `ScanError` will call `StopScanDevice` unconditionally. I will update the comment at the scan start to match.

In `SplitModeInfo`, an entry that does not split into four parts is treated as a reserve entry, and `modeInfoSplittet[1]` is read without a bound check. If the text has no separator at all, the split yields one element and the index throws. I will check that there is more than one part first. A missing index then falls into the same 9999 slot as a non-numeric one, and I will reword the comment to say so. The branch taken for an already-known reserve slot while `GetCurrentMode` is pending calls `ModeInfoModels.LastOrDefault()` and sets `Aktiv` on the result. The existing comment admits this throws when no modes are loaded. I will require `ModeInfoModels.Count != 0` for that branch. With no modes, nothing is marked active, `CurrentModeFind` stays false, and `CurrentSendCommand` keeps its value.

The reply fed in during a test is longer than the fourteen characters noted there. I still need to check how that path handles it, but the test should at least show that it does not break later handling. The other edits here are unrelated fixes: the `TachoGrid` owner type, an awaited `Tapped`, the `accessAction` call once the adapter answers, the theme handler and the trip-loading gate.

The tests need a fake sensor whose notify stream is a subject I can push replies into, and whose write result I can swap. One test connects, lets the "all modes" request be written, then pushes the long reply. It asks for the current mode and pushes a reserve reply twice, so the second hits the known-slot branch. It asserts that `ModeInfoModels` is empty and `CurrentModeFind` is false. It then makes `Write` throw and sends a command, expecting no exception. A second test calls connect twice before the status stream reports connected. It counts live subscriptions to the status observable and expects only one wait to remain.